The native library name "cinst.dll" is written out separately in the DllImport attribute of each P/Invoke declaration in the Allgemein wrapper: SetProcessID, UserPath, IsbcadConfigPath and DataPath. If the library is renamed or shipped under another name for a different build, every declaration has to be found and edited by hand. Missing just one would leave the wrapper calling into two different libraries. The library name should be defined in one place.

Right now each extern declaration (SetProcessID, UserPath, IsbcadConfigPath, DataPath) has its own DllImport attribute, and each one hard-codes "cinst.dll". The other attribute arguments are identical across all four: SetLastError, StdCall calling convention, ExactSpelling and Ansi charset. Only the name is duplicated in a way that is likely to change. I want every declaration to refer to a single class-level name, dllName. DllImport needs a compile-time constant, so dllName has to be a const string, not a static readonly field or a value read at runtime. Anything that must be chosen at runtime would need a different approach, such as NativeLibrary resolution or LoadLibrary. I am not taking that on here.

All references in these hunks will point at dllName, but that constant also has to be declared in the class with the value "cinst.dll", so that behaviour stays exactly the same. I still need to check the rest of the class, or anything further down the file, for more DllImport attributes that hard-code the string. There is no logic change, so the test is mainly that the project compiles. A smoke call, for example SetProcessID followed by UserPath, should then still resolve the entry points from the same library as before.